Several UI test classes each define their own private helper that presses a button after the current dialog step returns. It is used for buttons whose click opens a message box, so that the next step can answer that box. The copies do the same thing but are written in slightly different ways. We want a single shared version that lives with the rest of the dialog-driving helpers, and every test should use it. Then the behaviour cannot drift between copies, and new tests can use the helper without redefining it.

Right now the guest tests, the exchange-rate tests, the user and password tests, the customer tests and the rights tests each carry a private shared ClickLater(sButton) that returns an Action(Of Form). Every copy finds the named button with f.Controls.Find(sButton, True)(0) and calls PerformClick through f.BeginInvoke, so the click runs after the current step finishes. That matters because PerformClick on a button whose handler calls a message box would block inside the step, and the Dialogs driver could never move on to the Close step that answers it. The copies differ only in small ways. Some pass a method group to MethodInvoker. One uses New Action with a lambda. Three look the button up before they call BeginInvoke. One goes through a local Find(Of Button).

The cause is that Dialogs already offers Type, Click, Both and Close, but it has no deferred click, so each test file wrote its own. The clean fix is to give Dialogs a shared ClickLater next to Click and delete the private copies. Moving one copy into a common test module would also work, but tests already reach all the step builders through the Dialogs prefix, so putting it there keeps the calls consistent. I will make it a public shared function with the same signature, Action(Of Form) from a button name, so that each call site only needs the Dialogs prefix added. That includes the spot in the rights test that calls ClickLater("cmdApplyGroup")(f) directly inside a multi-line lambda.

One detail needs a choice. Doing the Find before BeginInvoke, rather than inside the posted delegate, gives an index error straight away if the name is wrong, instead of an error thrown later from the message loop. I would prefer the early failure. The calls do the same thing either way.

No assertions change. The existing tests already cover this: the search dialog run expects seven entries in Seen, and the bad-number and bad-date runs expect three titles. If all of them still pass with the shared helper, it still defers the click correctly. I also need to check the whole project for any other private ClickLater still in use.